The OpenAI embedding connector always targets OpenAI's default address. It ignores the configured service endpoint, so it cannot be pointed at a proxy or self-hosted gateway. Vendors with an OpenAI-compatible embeddings API, such as Upstage, also cannot reuse it. Embeddings should follow the configured endpoint and work with these vendors too.

Right now the embedding connector's constructor takes the model from OpenAIConfigProvider for the Embedding kind. It builds the EmbeddingClient from just that model and the raw API key, so the client always uses the library's default endpoint. The setting's ServiceEndpoint has no effect here, and a subclass has no way to pass another model or host. The chat, vision and audio connectors are getting the same treatment through a shared ProvideClientOptions on the config provider. Embeddings should match so that one endpoint setting covers every OpenAI-style client.

I will wrap the key in an ApiKeyCredential and pass the provider's client options in the public constructor. I will also add a protected constructor that takes the model id, key and options, so the Upstage embedding connector can derive from this class instead of copying it. That constructor must still set ModelId, since callers probably read it.

A test should pin down three cases. With ServiceEndpoint empty, the options leave the endpoint unset. With ServiceEndpoint set, the trailing slash is trimmed and "/v1" is appended. The Upstage connector gets its own path after its host, or after the configured endpoint when one is set.